On several generated entity classes, including the guía de remisión transportista detail, assigning null to a relationship reference property (the EntityReference for almacen, guiaremisiontransportista or productodetalle) quietly clears the related entity. Object mappers and deserializers routinely write null into these properties, so details lose their parent or related links without anyone asking for it. Assigning null to a reference property should leave the existing relationship as it is. A relationship should only be removed when code deliberately changes the navigation property or the key.

Right now each reference setter calls InitializeRelatedReference when the incoming EntityReference is not null. In the else branch it calls GetRelatedReference for the same relationship name and role and sets its Value to null. A null assignment to something like the almacen reference property therefore severs the link. If the entity is tracked, that probably gets persisted as a cleared foreign key or makes the save fail. Anything that copies properties in bulk, whether a mapper, a serializer or a hand-written clone, hits this path without meaning to, because to that code null only means "no reference object supplied".

The fix is to take out the clearing branch so that null does nothing. I could keep a null check that returns early, or add a flag to tell deliberate clears apart from incidental ones. That would leave an ambiguous API in place, though, and the reference-property setter exists to attach a deserialized EntityReference, not to detach one. Callers that really want to remove the link can still set the navigation property itself to null. The same pattern appears in other entity classes, some written as an else block and some as an early return followed by the clearing call, so I am fixing all of them together to keep them consistent. Any remaining callers that depend on the old clearing behaviour still need a look.

A test should load a detail whose almacen, guiaremisiontransportista and productodetalle are all set, assign null to each of their reference properties, and check that the related entities and keys are unchanged. It should also confirm that assigning a non-null reference still initializes the relationship.